The spin reward code is hard to follow because of vague names. In SpinRewardHandler, the field holding the elapsed time since the last spin, in minutes, is just called `m`. CheckTimePassed also parses the saved spin time through a throwaway local before using it. Related scripts have the same problem with names like `rewardTyper`, `num`, `sceneBool` and `AddItem1`. I want each name to say what the value holds, so the reward and cooldown logic is easier to read and maintain. Behaviour must stay exactly the same.

In SpinRewardHandler, the method that works out how long ago the last spin was stores its answer in a class-level int `m` in every branch except the minutes one and then returns it. The branches cover more than 365 days, more than 30 days, whole days, hours and the seconds cases. Nothing about `m` says it means minutes since the last spin. That is what the return value represents, so I'll rename it `minutesAgo`. CheckTimePassed reads "SpinTimeBinary", converts it with Convert.ToInt64 into a local `temp`, and only then calls DateTime.FromBinary. `temp` has no other use, so I'll fold the conversion straight into the FromBinary call.

I'm keeping `minutesAgo` as a field rather than turning it into a local, even though that would be tidier. Other code may read it, and checking that is outside a pure rename. The arithmetic also stays untouched, including the 525600 and 43800 multipliers, the rounding up of partial years and months, and `span.Seconds / 60` being integer division. Changing any of that would alter when the spin unlocks, and this work is meant to leave behaviour alone. One edge case: if "SpinTimeBinary" is missing or not a number, Convert.ToInt64 behaves the same whether or not the local exists, so inlining changes nothing there.

The same cleanup runs through the related scripts. In WheelSpinScript, `rewardTyper` becomes `rewardItem`, and the `gems` parameters on AddDynamite and AddPresto take names matching what they add. In LoadingManager, `sceneBool` becomes `hasLoadedScene`, and a redundant ToString on the tip text goes. In DailyReward, `num` becomes `highlightedIndex` and AddItem1–4 get names for their reward types. I still need to check that nothing else refers to the old names. A test should confirm that a saved spin time gives the same minute count as before and that every reward type grants the same amounts.